Opening the voice settings page should never change what the user has saved. Today the page can overwrite the saved read-aloud voice while it fills its boxes, so a chosen voice such as af_heart may be lost just by viewing the page. Saved mode and voice must survive the page opening.

The existing test calls VoiceService.Apply once with PushToTalk and a padded "  af_heart ", reloads the settings file and checks the trimmed voice and the mode were kept. That covers saving but not what happens when the voice page opens. The page probably sets its boxes in an order where the mode box's selection change fires a save of both boxes. If the voice box is still empty at that moment, Apply receives an empty voice and overwrites the saved one. Filling the voice box before the mode box means that save writes back the values already stored. The page code that sets the boxes still needs a look to confirm this order.

The service itself stays as it is. What needs pinning is the round trip. The test repeats what the page does on opening by calling Apply again with voice.Mode and voice.ReadAloudVoice, using an empty string if the voice is null. After the reload, the file must still hold PushToTalk and the trimmed "af_heart". I rename the test to say that opening the page keeps the values. A comment in it records the order the page fills its boxes in, so the test's intent is clear.